The tutorial highlight views draw rounded rectangles in a shader, but only the four corner vertices reach the material. The rounded-corner data is never sent, so corners render wrong. Every shape in the dictionary should get its rounded-corner values too, so the shader can draw the rounded outline.

Right now the loop over vo.Dic sets four vectors per key on the material: VertTL, VertTR, VertBL and VertBR. Each one uses PropertyName(key, propertyName) to build the shader property name. The comment says plainly that only the corners are sent. The entries also carry rounded-corner vectors (RoundTL, RoundTR, RoundBL, RoundBR), and the shader probably reads them. Since they are never set, the shader falls back to default values.

The dictionary's value type seems to expose only the vertex members, so I cast d.Value to Verticle to reach the Round fields. I push them the same way as the vertices, with the same PropertyName helper, so naming stays consistent. The cast throws if any entry is not a Verticle. I still need to check that every producer of vo.Dic stores Verticle instances, and that the shader declares matching property names. A test should confirm that all eight vectors per key end up on the material with the expected values.